The analysis panels each use their own names for the same two operations: taking a finished vibration result and reporting the range to show. Among them are HandleDataResult, DataReady, TryGetXAxisRange, GetMaxMinAccelRange and TryGetAccelerationRange. The shared base class cannot call any of them uniformly, so the vibration chart panel does not fit the common contract. Every panel should answer the same calls, so the results pipeline and range handling work the same way everywhere.

In the vibration chart panel, results arrive through HandleDataResult, which is passed as the callback to dataRequest for each sliced request. While the panel is busy, it calls TryGetXAxisRange and takes the range as XAxisRange only if the length is greater than ConstantProvider.itk(1). The base PrintableAnalysisControl is being unified. Its abstract result method, UpdateMap, becomes ApplyResults, and it gains a virtual TryGetDisplayRange that returns false by default. ResultsControlBase, FftGraphPanel, OrderTrackingView and VibrationReportPanel are moving to those same names, so this panel has to follow or it stops compiling against the base.

I am renaming rather than keeping the old methods as thin wrappers. With the old names left as overrides they would no longer match any base member, and two names for one thing is the confusion being removed. So HandleDataResult becomes the ApplyResults override, and the callback passed to dataRequest has to point at it too. TryGetXAxisRange becomes the TryGetDisplayRange override, and the busy-path call changes with it. The locking, the itk(1) length check and the FindRange logic stay as they are. A test should check that a result delivered through the request callback still updates XAxisRange while the panel is busy. It should also check that TryGetDisplayRange returns false when FindRange finds nothing.